The API controllers in the dialplans contract, starting with the call queue controller, declare their documented responses with bare numeric status codes such as 200, 404 and 503 in their ProducesResponseType attributes. Readers have to translate each number in their heads, a mistyped code would not stand out, and the style varies from one controller to another. Every controller should state its response codes with the framework's named status code constants, so the intent reads directly. The documented types and codes for each endpoint must stay exactly as they are, and the generated API description must not change.

Every action in the call queue controller carries a set of ProducesResponseType attributes, each pairing a response type with an integer status code. Creation lists 201, 400, 500 and 503. Get-by-id lists 200, 404 and 503. The tenant listing lists 200 and 503. Update lists 200, 404, 400 and 503. Delete lists 200, 404 and 503. The success and error cases use the GenericResponse wrapper around the matching call queue model, and the 503 case uses ServiceNotAvaliableResponse. These numbers are only metadata for the API description. They do not decide what the actions return at runtime.

The problem is readability and consistency, not behavior. A bare 503 next to a type named ServiceNotAvaliableResponse is clear enough, but 400 versus 404 versus 500 is easy to misread or mistype. Nothing would catch a wrong number, because the attribute accepts any int. ASP.NET Core already provides the StatusCodes class in Microsoft.AspNetCore.Http. Its constants, such as Status201Created, Status400BadRequest, Status404NotFound, Status500InternalServerError and Status503ServiceUnavailable, are plain int consts, so they fit into attribute arguments with no change in value.

I could wrap these in a project-level constants class, or switch to ProducesResponseType<T> generics. A custom class would repeat what the framework already offers and add something more to maintain. Changing the attribute form would touch more than this cleanup needs and could change how the descriptions are built. Using the StatusCodes constants keeps each attribute's shape identical: the same type argument in the same order, with only the integer literal replaced. I also keep the fully qualified CYVITIX.Dialplans.Contract.Models.CallQueue type names as they are, because shortening them is a different concern and could collide with other names.

The file needs a using directive for Microsoft.AspNetCore.Http, since today it imports only Authorization, Mvc and Logging from ASP.NET Core. The key edge case is mapping every number to the correct constant: 201 to Status201Created, 200 to Status200OK, 400 to Status400BadRequest, 404 to Status404NotFound, 500 to Status500InternalServerError and 503 to Status503ServiceUnavailable. I also keep the existing order of the attributes, including the update action, which lists 404 before 400, so nothing about the output shifts.

The same pattern appears in the schedule profile, route destination and call flow audio controllers, and probably in others. Those get the same treatment, each with its own import where it is missing. The route destination controller uses ObjectResponse and NotFoundResponse instead of GenericResponse, so there I only swap the numbers and leave the types alone. The call flow audio controller doesn't show the Http import at the top of its file. It may already have it, or still need it, and I have to check that before building.

There is no runtime behavior to test. What a test or check should pin down is that the generated OpenAPI document is the same as before, with the same status codes and the same schemas for each operation. Comparing the Swagger JSON from a build before and after would confirm that no code was remapped by mistake. If the project has tests that read ProducesResponseType metadata through reflection, they should keep passing unchanged, because the constant values equal the old literals.